The GVF design code no longer builds against the current domain and support libraries. It refers to conduit-shape, inlet-method, gutter-shape and boundary-condition members, and to a design-warning type, under names those libraries do not define. It also imports namespaces that are not used or no longer exist. The design step has to compile again and keep its behaviour: it should set up each conduit shape's section, skip inlet methods that size no opening, and raise the same kinds of design warnings, each under the code the rest of the application expects for that condition.

Right now the design class switches on ConduitShapeEnum using short names such as BasketHandle, Box, CatenaryArch, Circular, Egg, Elliptical, PipeArch, SemiElliptical, Custom and ActualGeometry. It builds warnings with DesignWarningType members like CoverLessThanMinimum or ConduitAdverseSlope. It checks InletMethod.InfoOnly and InletMethod.Time, GutterShapeTypeEnum.Trapezoidal and BoundaryConditionTypeEnum.HydraulicGradeLine. The enums the project compiles against now use other names: BasketHandleConduitType, CatenaryConduitType, EllipseConduitType, IrregularClosedSectionType, ModBasketHandleConduitType, GenericConduitType, IrregularChannel, TrapezoidalGutter, UserDefinedTwType, and a DesignWarningTypes enum. So nothing here resolves. The sibling design files that compute depth, capacity and slope have the same problem and need the same shape renames, with their own stale usings dropped.

The fix is a mapping, not a redesign. Every switch arm keeps its body. Only the case label changes to the member that means the same shape. I have to match carefully where the old name doesn't line up one to one. Elliptical maps to EllipseConduitType. The old irregular closed shape maps to IrregularClosedSectionType. ActualGeometry, which the validation loops use to exclude natural channels, maps to IrregularChannel. Custom, which skips only the cover check, maps to GenericConduitType. PipeArch becomes PipeArchConduitType in the section-size and cover code, where the rise is divided by 12. For the inlet early return, the methods that size no opening are now Percentage and Maximun; the second name is spelled that way in the enum, so I use it as written. FullCapture stays as it is.

For warnings, I could add an overload of DesignWarning that takes the new enum. But the constructor appears to take an integer code, and other callers probably already pass one. So I cast each DesignWarningTypes member to int at the call site. Picking the member for each condition needs care:
- cover below minimum becomes MismatchMinCover
- adverse slope becomes NegativeSlope
- insufficient capacity becomes DischargeAboveCapacity
- the on-grade and sag gutter spread/depth cases get their InletOnGrade… and InletInSag… counterparts
- a trapezoidal ditch wider than the spread limit becomes DitchBottomWidthExceedsMaxSpread
- a designed rise smaller than upstream becomes CanNotMatchUpstreamRise

The outfall check under UserDefinedTwType maps to OutfallTailWaterIgnoredBySteepPipe. That one is the least obvious pairing, and I want to confirm it against how the UI words that code.

The unused imports go as well: Syrofen.Support.Diagnostic and Syrofen.Support.UserInterface here, plus the DWNetworkParser, DesignNetwork, GVFSolver, Agent and Utility imports in the sibling files. Nothing in those files appears to need them, and removing them keeps the dependency surface honest. The compiler will tell me if any of them was still doing work.

The control flow does not change. The else-if chains still emit at most one gutter warning per inlet, and the trapezoidal-ditch case still takes precedence. The 0.001 tolerance on outfall elevation, the SMALLVALUE and SMALLSLOPE margins, and the slope < -0.0001 early return are all left exactly as they are. I also need a sweep of the rest of the design folder for any remaining old member names, since more files are affected than the ones I've opened.

Tests should pin down three things. Each validation path should add a DesignWarning carrying the expected integer code, especially the renamed ambiguous ones such as the outfall and upstream-rise warnings. Percentage, Maximun and FullCapture inlets should return early without reading the design constraint. The section-copy switch should set Rise, Span and SizeData correctly for at least one shape of each kind: circular, box, table-based, pipe-arch and irregular closed. Finally, a conduit tagged IrregularChannel should be excluded from the validation loops, and a GenericConduitType conduit should skip only the cover check.